The app is meant to ship with English as its only locale, but one UI test still switches to German and expects German notification texts, and the suite has nothing that checks that English alone is offered. The tests should describe the English-only behaviour.

Today LanguageChangeRedrawsTheNotifications logs in and waits for one alarm. It then opens the drawer, picks the settings row, and uses Array.IndexOf(CoreManager.Instance.Locales, "de") to choose German. After that it waits for the German notification strings and switches back to "en". If the locale list holds only English, IndexOf returns -1 for "de" and the test picks no valid row. The German strings would never show up either. The test depends on a language that is no longer on offer, so I am deleting it rather than patching it.

I considered rewriting it to switch between two other locales, but with one locale there is nothing to redraw. A test that asserts the list has exactly one row, and that the row reads "en", pins the real behaviour better. That check belongs in the settings tests in the other file as TheLanguageListOffersOnlyEnglish. It waits for "#Setting_List (1 rows)" and checks that the row text is "en". Other references to "de" or to German strings probably still need a look.